In the gallery screen, the method behind the "prev" button is named `ShowPreview`, along with its follow-up step. That reads as if it opens a preview, but it actually steps back to the previous car. The misleading names make the code harder to follow. They should describe navigating to the previous item, with the button's behaviour staying exactly as it is.

Today the "prev" button in `OnGUI` calls `ShowPreview`. That method returns early if `carLock` is set, otherwise it locks, decrements `carId` and tweens `carObj` away with iTween. It names `ShowPreviewStep2` as the `oncomplete` callback, and that step repositions the car and changes its texture. Nothing is broken. The names just describe the wrong intent. I'll rename both methods to `ShowPrevious` and `ShowPreviousStep2` so they pair with `ShowNext`.

The trap is that iTween finds the callback by its string name through `oncompletetarget`. A plain rename of the method would leave the `"oncomplete"` string pointing at a method that no longer exists, and the animation would probably stall with the lock never released. So the string has to change along with the method. A test should press "prev" and confirm that the second step still runs and the texture changes. While I'm at it, I'll also fix the similar misnamed methods in the HUD car menu and dump classes.